The button-building helpers in the options panels take their width as a parameter named `xx`. That name says nothing, so readers have to work out from the size formula that it is the number of grid cells the button spans. It should have a clear, descriptive name, consistent across the panels, and behaviour should stay exactly the same.

In this panel, `Addbot` takes `x`, `y` and `xx`. It places the button at `x * (botSize + botMargin)` and `y * (botSize + botMargin)`. It sizes it as `botSize * xx + botMargin * (xx - 1)`. So `xx` is the count of columns the button covers, including the gaps between them. The overload above it passes 1. I'm renaming the parameter to `colunas`, which matches the Portuguese naming used elsewhere (`texto`, `tag`), and updating the comment that explains the gap arithmetic. The formula stays untouched.

The same `xx` appears in sibling helpers in other panels: `Addbot`, `AddRB` and the various `NewBot` methods. I'm renaming them together so the vocabulary is uniform. Their width formulas are written differently but follow the same cells-plus-gaps idea. Callers pass the value by position, so probably nothing else breaks, though I'll still check for named arguments. No behaviour test is needed. A rebuild and a look at button widths should show nothing has moved.